When an event deliberately locks one of its dialog buttons before showing it, the lock does not hold. An example is the culture union's argue button when food is short of its cost. The button can become clickable again and still spend resources. A button the event locks should stay locked and take no click.

Right now ButtonWithTooltip.UpdateLockedState just sets Interactable to !IsLocked(), and Interactable writes directly to the Button. So when the event dialog locks a button through Interactable, as EventDialogController.SetButtonLocked probably does, the next UpdateLockedState call overwrites that choice with whatever IsLocked() says. The hand-set lock is lost. I want to keep that explicit lock as state of its own. The Interactable setter records whether it was called with false. UpdateLockedState then writes straight to the Button, and only enables it when the button is neither locked by hand nor locked by IsLocked(). It must not go back through the setter, or it would wipe the flag. Setting Interactable to true still clears the flag, so an event can unlock a button again.

A test should play the culture union event with 8.9 food against an argue cost of 10. It should check that the argue button is not interactable, click it anyway, and confirm the food count is unchanged.